Scenario S7 has no test: when an ERP object (here an order from an invoice flow) is sent for indexing and the document has no category yet, the indexing viewer should still open, with the call returning success. We want this pinned down in the SDK test suite, because it is a common first-time path: a user indexes a document whose object is linked to a category but has never been categorised. If it breaks, nothing else in the suite would notice.

`SDKIndicizzazione` takes a `ClsBusSalvataggio` describing the ERP object (company, firm, user, object code and type, series, register, provenance) and a list of save infos, and returns a boolean with a message. The suite already covers archiving into a category and rejecting a missing file. Nothing checks the branch where the document has no category yet and the category has to be resolved from the object-to-category link. Other parts of the project are being fixed at the same time, such as the null-stream guard in `SalvaStream`, so this path could regress without any test failing.

I will add a fact next to the existing S-scenario tests. It first inserts a `BUS_LinkOggettiCategorie` row tying object "ORDINI", type "O", series "A", register "R" for company "AZ" to the test category, with the automatic flags set to "N" and empty filter and table. It asserts that `Insert` returns 1, so a failed setup shows up as a setup failure. It then builds a bus with matching keys, provenance `dafattura` as the scenario states, and one principal save info carrying only "codditt" = "D1". The indexing is called without prior archiving, so no document with a category exists yet.

Setting `ClsIntegrazioneSdk.TipoMessaggio` to `NoMessage` keeps the call from blocking on a dialog. The test asserts that the return value is true. On failure it prints `msg` plus `LoginSdkTests.Messaggi()`, so the reason shows up directly. If the call does not pass, the cause probably lies in how `SDKIndicizzazione` resolves the category from the link, and that code still needs a look.